Opening an attachment in the document viewer writes an extracted copy of the file into the output directory, and that copy stays there, even when the viewer is missing. The viewer reads the attachment straight from the container, so nothing should be written to disk when it launches.

Right now `LaunchSecureViewer` checks the output directory. It then builds a destination name with `BuildDestinationFileName` and calls `Extract` to write the attachment there. Only after that does it check `_documentViewerConfiguration.Filename()`. So a missing viewer leaves the extracted file behind, and the doc comment even records this. The launch command passes the container path, `/file`, and `/Nodeid`, so the viewer never uses the extracted copy. The extraction serves only as a way to check that the attachment exists.

I'll replace it with a lookup through `FindAttachment(nodeId)`, returning `AttachmentNotFoundError` when the lookup gives null. The result is that any other failure codes `Extract` could return no longer come out of this path. That seems right because nothing is written now. I'll leave the output-directory check in place, though I still need to look at whether anything else here depends on it. I'll also update the comment. The existing test should delete any earlier `report.txt`, open the attachment successfully, and assert that the file does not exist afterwards.